The service-side business objects in the SystemAdministration namespace each declare the same four audit stamp properties by hand: InsertStfpID, InsertDt, ModifyStfpID and ModifyDt. They appear on StaffPerson, ClinicStaffRole, BFPC and BFPCDetail. The copies can drift apart, and code that wants to read or set the stamps cannot treat these objects as one kind. I want the stamp fields declared once and shared by every stamped service entity. Property names and types must stay exactly as they are, so serialization and existing callers keep working. This should match how the client-side entities are being aligned.

Today StaffPerson, ClinicStaffRole, BFPC and BFPCDetail all inherit ServiceEntity directly. Each one repeats InsertStfpID As Guid, InsertDt As Date, ModifyStfpID As Guid and ModifyDt As Date among its own properties. Nothing ties these copies together, so a helper that stamps rows before saving has to know every concrete type. The client-side interface entities are getting a shared cStampedEntity over BaseEntity, so the service side should have the same shape.

My plan is to add a MustInherit class StampedServiceEntity between ServiceEntity and these four classes and move the four properties onto it. I prefer a base class to an interface here. With an interface each class would still declare the auto-properties, so the duplication would stay. A base class also mirrors what the interface layer does. It is MustInherit because a stamp block alone is never a meaningful entity. It inherits ServiceEntity, so every class keeps whatever ServiceEntity already supplies, including isChanged. Other classes in the file, such as UserClinics and AvailableRole, stay as they are.

The service base gets only the four raw stamps. The client base also carries LocalInsertDt, ModifiedUserName, ModifiedDate, LocalModifiedDt and LocalModifiedDate. Those are display forms that belong on the client, and this shape should not pick them up. The names and types move unchanged, so mapping code that copies properties by name should behave the same. One thing to note is that inherited properties come after declared ones in reflection order. If any serializer or mapper relies on member order, it needs a look. StaffPerson's UpdateStfpId and UpdateDt are a separate, nullable pair, so they stay on StaffPerson. I still need to search the project for places that construct or check these types. Anything that tests for ServiceEntity still works.

A test should round-trip each of the four classes through the service serialization and confirm the four stamp values come back intact. Another test should check that each class can be assigned to StampedServiceEntity and that its other properties are unchanged. The mapping to the client entities should be exercised too, so that InsertDt and ModifyDt still populate the client-side stamps.